The test helper that imports a table through the database info form has its own copy of the "click, wait for the modal dialog, act in it, close it" logic, which the designer tests already have. That duplication should go, so both test files share one tested way of driving modal dialogs.

Today ImportThrough sets the table name, then hooks an Application.Idle handler. The handler looks for an open UML.ImportTable form. If a connection string is given, it picks "PostgreSQL", fills the text box and clicks the dialog's button, and then it closes the dialog. DesignerTests.ClickAndCloseDialog does the same Idle-hook dance, but it only takes a ToolStripItem and only closes the dialog. So ImportThrough cannot reuse it: a Button is not a ToolStripItem, and there is no way to act inside the dialog before it closes.

I'll make ClickAndCloseDialog internal and generalize it. It will take an Action for the click, so both button.PerformClick and toolbar PerformClick fit, plus an optional Action<Form> that runs just before Close. ImportThrough then passes its button's PerformClick and a lambda that fills in the connection details only when connection is not null. When connection is null the dialog is simply closed, as now. The existing script-title calls pass script.PerformClick with null and keep their assertions. One thing still needs a look: how the shared helper finds the dialog. Unlike the old handler, which matched UML.ImportTable by type, it may select the modal differently, so I need to confirm it still picks up the import dialog. The import tests and the two "SQL脚本" title assertions should keep passing unchanged.